The text-generation telemetry event on MonitorStatus is misspelled as "TetxtGenPropertyChanged". Anyone subscribing has to type the typo, and searches for "TextGen" miss it. Rename it so it matches its siblings such as BatteryPropertyChanged and the TextGenData it reports. Behaviour stays the same.

Today MonitorStatus declares TetxtGenPropertyChanged and raises it from the handler that calls TextGenData.SetLine and sets TextGenReceived. The event's payload names TextGenData correctly, so the typo lives only in the event name. This fragment subscribes to it in OnResume, removing the handler first so it is never attached twice. It unsubscribes in OnPause. Another fragment does the same, guarded by SupportsTelemetry, and a test counts notices through it. I rename it outright rather than keep the old name as an obsolete alias. Every caller I know of is inside this solution, and an alias would leave two events that have to be kept in step.

The rename has to reach the declaration, the Invoke in MonitorStatus, both fragments, and the test subscription, all in one go. Anything missed will fail to compile, so the build tells me whether coverage is complete. It is still worth grepping for the misspelling in case a reflection or string-based reference exists. The remove-then-add pattern in OnResume stays as it is. The existing test already checks that a text-gen packet raises exactly the expected notices, and once it uses the new name it needs no change in its assertions.